Releasing the plunger slider on the HUD launches the ball correctly, but the slider is hidden at the same moment as the release, and hiding it cuts off its slide-back. The handle never returns to rest, so the next ball can start with the slider in a stale, half-pulled state. After a launch, the handle should slide all the way back to zero before the slider disappears. If a new ball reaches the lane before that happens, the slider should stay visible. This must hold over several balls in a row, including after a full pull.

Today the release path in Plunger clears isControlled and ball, resets compression to MinCompression, and then calls HideSlider on the HUDController singleton right away. Hiding the slider stops its slide-back, which runs along SlideBackCurve, so the handle is left wherever the player let go. The existing test never notices. It builds no HUD, so the singleton is absent, the hide never runs, and it checks only one short pull.

I want the hide to wait until the slider's OutputValue is back to 0. The simplest way is a coroutine started on release. It yields each frame while the slider exists and its value is not 0, then hides. A delay set to the curve's length is the other option I considered, but it would tie the plunger to the animation's timing. Polling the value follows whatever the slider actually does. I will also check isControlled before hiding. If a second ball enters the lane while the handle is still sliding back, the plunger takes control again and the slider must stay up, so the pending coroutine should do nothing. If slider is null, the loop exits at once and the old immediate hide still applies.

The test needs a real HUD. I will call Level(), create a HUDController with the labels, anchors and PlungerFlash animation it probably needs in order to initialise, and set its Slider to the PlungerSlider's object so that HideSlider and showing the slider act on the object I assert against. Then I loop over two balls: a drag of -1000 for a full pull, where OutputValue must be exactly 1, and -100 for a partial pull in the 0.1 to 0.9 range. Covering both matters because a full pull has the longest slide back and is most likely to be cut off.

For each ball, the test should check four things. The plunger takes control when the ball enters. The slider is active one step later. On release the ball's velocity matches ShootForce times the lerp between MinCompression and MaxCompression at the pull. After 1.5 seconds, OutputValue is 0 and the slider is inactive. Running the second ball after the first proves the handle rests, the slider is hidden, and the slider comes back cleanly. The test name should say that the handle rests before the next ball. I will also add the System.Collections import for IEnumerator.